ODBC dialect detection returns null for drivers it ought to recognise. When a driver name starts with several known prefixes that all name the same dialect, such as both Teradata entries, no dialect is picked. A DLL file name that differs only in letter case is also not matched. Both cases should resolve to the right dialect.

The driver-name lookup collects the dialect value of every known prefix that odbc.DriverName starts with, and returns null unless exactly one entry matches. The comment above it says outright that several matches give null even when they all name the same dialect. "TeradataOdbcDriver" and "TeradataOdbcDriver(x64)" overlap, so a driver named with the x64 suffix matches both keys and gets no dialect. The real question is whether the matches agree, not how many keys there are. Applying Distinct to the selected dialect names before counting keeps the table as it is, and still returns null when the matches name different dialects. I'll reword the comment to say this.

The DLL lookup compares with Equals, which is case-sensitive, so a DLL name that differs only in case never matches. Switching to OrdinalIgnoreCase fixes that. Its comment says keys are unique, but under a case-insensitive comparison two keys differing only in case would both match and give null again, so I should check the table for that.

Tests should cover these cases:
- a Teradata x64 driver name resolves to TeradataSqlDialect;
- a driver name matching prefixes of two different dialects returns null;
- an upper-case DLL file name resolves to the same dialect as its lower-case form.